The GOST 28147-89 block cipher code can encrypt an 8-byte block but cannot decrypt one, so anything built on it that needs the inverse direction has nothing to call. The cipher's Key property and the MAC setup should also both get the key as the same 32 bytes it was set from, not depend on how the key is stored inside the cipher. Decryption must invert encryption exactly, block for block.

Right now `int_Encrypt` reads the block into two little-endian words N1 and N2 and runs 32 rounds. Rounds below 24 use key word `I & 7`, the last eight use `7 - (I & 7)`, and the output is written N2 first, unswapped. Decryption is the same Feistel network with the key schedule reversed. Key words 0..7 run once, then 7..0 three times, so I switch from forward to reverse order after round 8 instead of 24. I won't copy the loop. I'll move it into one private `Crypt` that takes a decrypt flag, and have `int_Encrypt` and a new `int_Decrypt` call it. The only difference is which round the forward order ends on, so the two directions can't drift apart. The final unswapped write stays as it is.

The key is held as eight words (`fKey` is indexed 0..7 and passed to `Step`). The Key getter and the `Gost28147Mac` init should both get the 32 key bytes, so I'll add `KeyBytes`, which rebuilds them word by word with `WriteWord`. That only gives back the original bytes if `WriteWord`'s byte order matches how `int_SetKey` reads the key, and I still need to check that. It returns a fresh array, so a caller can change it without touching the key. I also need to check the other callers of `fKey` in the project. Tests should cover decrypt-of-encrypt as the identity on several blocks and keys, a known-answer vector in both directions, Key returning the same bytes that were set, and MAC output staying correct.